When the enhanced OBD2 code needs the user to approve something, there is no working way for the UI to send an answer back to the waiting code. The prompt should carry a caption and message, let the UI respond, and not block forever when no answer comes.

The prompt data class in WelmeBex.OBD2.Enhanced has Caption, Message and a UserApproved-style property with private setters. Nothing lets a UI handler set the answer, and nothing lets the code that raised the prompt wait for it. The approval flow is therefore one-way. I am adding an internal constructor that takes caption and message and creates a ManualResetEvent. A public Respond(bool) records the answer and sets the event. An internal WaitForResponse waits on the event with millisecondsTimeout and returns true only when a response came and it was an approval, so a timeout counts as a refusal.

Using a reset event rather than polling keeps the raising thread blocked cheaply. Because the event holds a handle, the class needs Dispose, and the type probably has to declare IDisposable. The resetEvent and millisecondsTimeout fields must exist; the doc comment says the timeout is a minute. The code that raises the prompt still needs a look to call WaitForResponse and dispose afterwards. Tests should cover an approve, a deny, and a timeout that returns false.